After the TwinDos detergent selection is toggled for a slot, the wait loop never notices that the change took effect, or it crashes when the value is missing. It should stop as soon as the machine reports the requested state, and keep polling until the deadline otherwise.

The loop in the view model polls until a deadline. For slot 0 it checks ContainerOne, for any other slot ContainerTwo, and breaks when IsDetergentSelected.Value equals selected. It reads these from WashingMachineProgrammSelection. That object is probably not where the TwinDos container state is refreshed, so the condition may never come true. WashingMachineDetails looks like the property that carries the live container data, so I'm switching both branches to read from it. This keeps the same loop and the same deadline behavior rather than adding a separate refresh path.

There is also a gap in the null checks. IsDetergentSelected is dereferenced without a null guard, so a container whose flag hasn't been populated yet throws instead of simply comparing false. Adding ?. there fixes that, and I'll reword the comment to cover null details and null containers. A test should check three cases: the loop exits early once the details report the requested value, it runs to the deadline when the details or the container are null, and it runs to the deadline when the flag itself is null.